The update-check helper no longer compiles against the current settings library. Its four properties read the automatic update-check flags and day intervals for SpeechExec and DPM from UserSettController. They still declare the old setting item types, SettingItemBool and SettingItemInt. The settings classes now use the BoolSettingItem and IntSettingItem names. Because the wider worklist project is being brought back to a building state, this file needs to use the current type names. The values the properties return must stay exactly as they are.

The helper has four read-only properties. Each one fetches a setting from UserSettController.I through getBoolItem or getIntItem, using one of these IDs: SettingIDs.UPD_CheckAutoForSpeechexecEnabled, UPD_CheckAutoForDPMEnabled, UPD_CheckAutoForDPMDays or UPD_CheckAutoForSpeechexecDays. It stores the result in a local declared as SettingItemBool or SettingItemInt, then returns BoolValue or IntValue. Those local types no longer match what the settings layer provides, which now uses BoolSettingItem and IntSettingItem. Other parts of the worklist are being realigned too, for example the audio setting accessor in the QuickAccess-style controller, which now returns the item's WAVEFORMATEX instead of the item.

The smallest fix is to rename the declared local types and change nothing else. I could switch to var, or drop the locals and return getBoolItem(...).BoolValue directly, and that would hide the type name completely. I still prefer an explicit declaration that matches the current type. It keeps the file's existing style, and a later rename of the settings classes will show up here as a clear compile error. I assume BoolValue and IntValue still exist on the renamed types. I should confirm that before building.

The helper never checks whether an item is null, and I am leaving that behaviour alone. This is a compile fix and not a semantic change. Other files that still use the old type names need a search and the same rename. I do not see anything here that warrants a new test. A build of the project is the real check, and an existing settings round-trip test could confirm that the four values still come back as they are stored.